The motion-editing form identifies its four tabs (Favorited, New, Buy, All) with bare integers 1 to 4, and the page size of 6 items is typed out in three separate places. Anyone reading the tab-switching, fallback and refresh logic has to remember which number means which tab, and changing the page size means finding every copy. The tab numbers and the page size should each be named once and used by name throughout the form, so the logic reads clearly and stays consistent. What the user sees on every tab must not change.

This form tracks the current tab in `lngWhichTab`, which starts at 2, and decides everything from that integer. The method that fills `characterList` or `motionList` for a tab switches on 1, 2, 3 and 4. For favorited and bought items it calls the service with the user id, but only when the user is not "Common". For new items it passes `GetSearchTime()`, and for all items it just loads everything. The fallback logic also switches on the number. When the current tab is 2 it moves to 1 and checks `lblFavorited`. When it is 1 it moves to 4 and checks `lblAll`. When it is 4 it returns false. Another switch sets the matching label's `Checked` state for 2, 4 and 1. The four click handlers each assign a literal before calling `RefreshView()`.

Nothing here is broken. The trouble is that the mapping from number to tab lives only in the reader's head. It can be worked out from which label each handler sets, but the fallback switch is hard to follow: "case 2: num = 1" says nothing until you look it up. The page size has the same problem. `pageControl.PageItemCount = 6` appears in three paging paths: the initial load, the reload after motion states change, and the reload after a character is picked. If one copy drifts from the others, pages quietly come out different sizes.

I'll add private `const int` members to the form: one for each tab (favorited 1, new 2, buy 3, all 4) and one for the page size of 6. Then I'll swap each literal for its name. An enum would be tidier in theory, but `lngWhichTab` is an `int`. It is handed as an `int` to the loading method, along with `motionView1`, `motionList` and the character id, and the fallback code keeps it in the local `num`. Moving to an enum would mean changing signatures and adding casts for what is meant to be a pure readability change. Integer constants also work directly as `case` labels, which the switches need, and they keep the field's type and values exactly as they are now.

The values have to match the current literals exactly, or tabs will load the wrong lists. In particular, the field's starting value must stay 2, so the form still opens on the New tab. The fallback order must come out the same once it is written with names: new goes to favorited, favorited goes to all, and all stops. The label-sync switch still has no case for the buy tab. I'm keeping its cases as they are, because this change should not alter behavior. The `type == 0` versus character-list branching and the "Common" user check stay untouched.

Nothing outside this form should need to change, since the constants are private and the values are unchanged. Still, I want to search the project for any other code that compares against these tab numbers, so the same meanings aren't being hard-coded somewhere else.

A test should check that selecting each tab puts the same value in `lngWhichTab` as before and loads the same service list. It should also check that a fresh form starts on New, and that the fallback walks new, then favorited, then all, then stops. Finally, it should confirm that each of the three paging paths still sets `PageItemCount` to 6 and shows the same slice of `motionList`.